Right now, picking the region fill tool ends a reference image that is being projected. The reference goes away at the moment the user wants to fill regions with it. Choosing region fill should keep the projecting reference active. Picking any other tool should still end it, as it does today.

Today `Select` calls `referenceImages.ReleaseReferenceForManualPaint()` first, whenever a reference controller is assigned. That happens before the empty-id and same-tool early return, so even reselecting the current tool releases the projecting reference. The doc comment already makes one exception: the reference that is selecting the brush. Region fill probably fills with the projected reference, so releasing it when "regionfill" is chosen leaves that tool with nothing to fill from. I will skip the release when the id is "regionfill" and keep the rest of the flow as it is. The alternative is to add a flag or per-tool metadata to the `tools` map, but that adds structure for a single case. A literal id check next to the call is simpler, though I should confirm "regionfill" matches the id the tool is registered under.

I'll update the Tooltip on `referenceImages` and the `Select` summary so they describe the new exception. A test should check three cases. Selecting "regionfill" while a reference is projecting leaves it active. Selecting any other tool still releases it. Reselecting the current tool still releases it unless that tool is region fill.